Script parameter declarations in the menu tasks use an inconsistent mix of type names. MenuManagerTask uses Kind, String and Boolean, while sibling tasks use Bool, Text, Int, Enum, Resource and Float for the same kinds of values. Each property should declare its parameter with one canonical, width-explicit type so that parameter metadata reads and behaves uniformly across tasks.

Today MenuManagerTask tags CurrentMenuScreen as ScriptParamType.Kind, ResourcePath as String and IsOwnDisplay as Boolean. Other tasks describe equivalent values with yet more spellings. SlideBarTask uses Bool and Resource. InputBoxTask uses Text, Int and Boolean. WeaponConfigTask uses Enum and Float. That variety makes it unclear whether these are different encodings or aliases. I'm settling on the width-explicit vocabulary the project already uses in places like Int32: EnumInt32 for the int-backed menuscreen index, VarString for the resource path, and Bool8 for the flag. The names, labels and property types stay as they are. I'm only changing the type tag in each attribute.

The same swap has to happen everywhere those older names appear. That includes the hand-maintained GeneratedScriptParameters arrays in SlideBarTask and InputBoxTask, which must stay in step with their attributes. Once nothing references the old enum members, they can probably be dropped, but I still need to check for other users. A test should assert that each task's attributes report the same types as its parameter list, and that these properties map to EnumInt32, VarString and Bool8.